The IAP client reads its server address from Configs/Server with its own copy of the lookup that TAConfig already performs for named servers. The two copies can drift apart. The IAP address should come from the same single lookup that the rest of the configuration uses.

IAPServer currently builds Url in its own Load method. It parses Configs/Server with LitJson, walks the "servers" array for the entry named "IAP", and returns a Uri from its "url", or null if no entry matches. TAConfig already has ServerUrl(name), which does the same walk over the same file and, per its summary, returns null when no server has that name. It is private, and that is probably why IAPServer kept its own duplicate. I will make ServerUrl public and set Url to new Uri(TAConfig.ServerUrl("IAP")). I can then drop Load and the LitJson using from this file. A thin wrapper in IAPServer would just keep two places to maintain, so calling TAConfig directly is the better fit.

One behaviour shifts. When there is no "IAP" entry, the old code left Url null. Now new Uri receives null and throws during static initialization. I need to check whether any caller relies on Url being null. A test should confirm that Url equals the configured IAP url and should cover the missing-entry case.